Switching a bot from unattended to attended should be refused while that bot still has a botflow run in progress, and allowed again once the latest run has ended. Today nothing pins this behaviour down. A role change in the middle of a run could leave the run on a bot that no longer takes unattended work, so the rule needs a regression test.

The schedule-and-run tests already publish a job-botflow with one enabled bot through PublishedJobBotflows.CreatePublishedAsync. They start runs with POST /api/jobbotflows/{id}/run and check the instance ids they get back. No test covers the bot's role while an instance is live. I want the rule to be: the bot can leave the unattended role only after its latest run has ended. The server-side check that refuses the role change still needs a look, and probably a fix, so that it looks at the latest instance and not just any past one.

The test starts a run with no input and tries PUT /api/bots/Botrole with botRole set to BotRoleType.Attended for PublishedJobBotflows.BotId. It expects BadRequest. It then terminates the run's instance, asserts that the terminate call succeeds, and sends the same PUT again, now expecting OK. Ending the run by terminating it keeps the test deterministic, because it does not wait on a real bot to finish. It also shows that a terminated run counts as ended.